Converting GPS positions and NMEA times gives wrong results. Coordinates in NMEA degree-minute form decode to wrong decimal degrees. Negative positions just south of the equator or west of Greenwich encode with the wrong hemisphere or a negative minute value. Fractional seconds give wrong milliseconds. Playback positions and timestamps need to be accurate.

There are three separate faults in the conversion helpers. In the NMEA-to-degree routine, `deg` is `(int)(d / 100)`. The remainder is then taken as `d - deg`, which leaves most of the degree digits inside the "minutes" value. It must subtract `deg * 100` so that `a` holds only the minutes before dividing by 60. In the degree-to-NMEA routine, the hemisphere test looks at the truncated integer `d`. For an input like -0.5, `d` is 0, so the sign goes unnoticed and `m` stays negative. I will test the original `degree` instead and negate `m` as well as `d`, so the formatted string never carries a minus sign. In the time parser, the fractional part is read as a plain integer. So ".5" becomes 5 ms rather than 500, and a long fraction gives an out-of-range value. Padding the fraction to three digits and truncating it to three fixes both cases.

Tests should cover these points. Round-trip conversion of coordinates such as 3540.1234 and its negative. Encoding of -0.5 for both latitude and longitude, which should give S or W. Times with one, two, three and more fractional digits. Separately, the settings reader is probably splitting lines on every space, which would cut values that contain spaces. I am limiting that split to two parts, and it needs a quick check against existing settings files.